In the debug-logging loops of QueryXZ and Query in the BlaynMailSearcher code, the local variable holding each contact entry is called "ene". The name is cryptic and makes these loops harder to read and maintain. It should be renamed to something self-explanatory. Behaviour, including every log message and log category, must stay exactly as it is.

Both QueryXZ and Query loop over the response from 0 to response.Count. For each index they write a debug line naming the entry, then fetch the BlaynMailContactEnrty with response.GetEntry(i) into a local called "ene". An inner loop then runs over ene.Count and logs each ene.GetKeyValue(j).ToString() under the method's category. The only issue is the name "ene". It is unclear what it abbreviates, and a reader has to look back at the declaration to see that it is just the current entry. I'll rename it to "entry" in both places, which matches both the GetEntry call and the "entry=" text already in the log line. I'm leaving the misspelled type name BlaynMailContactEnrty alone. Renaming a type reaches beyond this file and belongs in a separate change.

This is a purely local rename inside each loop body, so no callers or signatures are affected. I still need to check that no other local called "entry" already exists in either method scope. A clash there would either fail to compile or shadow another variable. Nothing new needs a test. The existing tests covering Query and QueryXZ should pass unchanged, and the debug log output should be identical.